The board design contract now requires the design-data and apply-changes operations to take a server settings cache, which the MCAD hosts need. This host's service no longer satisfies the interface and does not build. It must compile and keep working, and this host has no use for the cache.

IBoardDesignService now declares three members that take a ServerSettingsLazyCache: GetDesignData, GetDesignDataForProject (which also takes forceModelsUpdate) and ApplyChangesToProject. This host's service already has its own GetDesignData(configuration, progressData), GetDesignDataForProject(project, progressData) and ApplyChangesToProject(project, boardData, changes, progressData). None of them take a cache, so the interface is left unimplemented. The contract comments don't say what the cache is for. This host's reads don't need it, so I don't want the parameter spreading into the existing methods or into whatever calls them directly.

I'll add explicit interface implementations that forward to the existing methods. They ignore the cache, and GetDesignDataForProject also ignores forceModelsUpdate. That still needs a look: if this host ever needs to force a model refresh, the flag gets lost here. Explicit implementation keeps the class's public surface as it is. A test would check that calls made through the interface reach the existing implementations with the same project, board data, changes and progress data.